The frog camera only checks the full view for collisions when its per-object allViewCollisions setting is on. Where that setting is off, the camera can clip into walls and scenery around the creature. The frog camera, like the vehicle camera, should always check the full view.

Right now, CameraFocusFrog passes its allViewCollisions member into HandleCollision. Whether the full-view check runs therefore depends on how each frog is set up, and a frog set up without it gets weaker occlusion handling. The vehicle focus has the same call shape and needs the same fix. I will pass true at the call site rather than change every prefab's value. That way the behaviour is no longer a per-object choice. Whether the member is still used anywhere else needs a look before anything is done to it. I will also add the HawkNetworking using directive, as the other camera and gameplay scripts are getting. That is probably because shared helpers are being brought in from that namespace, and I still need to confirm it.

The rest of the call stays the same. The collision is still tested from transform.position, the creature's pivot, and not from the raised target. The eased distance is still clamped between 1 and defaultDistance. A test should place geometry between the pivot and the camera on a frog whose allViewCollisions is off. It should then check that the position is corrected and that the distance eases toward the hit distance, staying within those bounds.